The document code refers to VAT-type values under mixed, inconsistent names (French and English spellings of the "no VAT" case), which no longer match the VAT type setting in the configuration. It needs to build and behave consistently for non-VAT-payer companies.

In this method the early return treats a document as passing whenever the configured `VAT_Type` is `Aucun` or `AucunPourTousLesItems`. Elsewhere in the document pricing code, the same non-payer situation is tested as `NonPayer`, where the VAT rate list collapses to 0 and the lower and upper VAT amounts are zeroed. These look like two names for one concept. With `enm_VAT_Type` now using one consistent naming, these references probably no longer compile. I map `Aucun` and `NonPayer` to `VAT_None`, and `AucunPourTousLesItems` to `VAT_None_OnlyRegistration`. I keep the rest of the condition as it is, including the `|` operator and the null check on `u_MovementDocument_Type`.

Any other code that still uses the old names, such as configuration loading or UI combo boxes, needs a look. So do stored settings, if they persist the value by name rather than by number. While touching the pricing file I drop its now-unused `using` directives.

A test should fix the behaviour for a configuration set to `VAT_None`: VAT amounts come out as zero, and the document check returns true. The normal two-rate recap should stay unchanged.